The accounting pages that build their Blazor render trees by hand are full of explicit casts the compiler does not need. Decimal places are cast to int before Math.Round, grid data sources are cast to IEnumerable of their own element type, and a few values are cast to object or byte. These casts add noise, make the rounding lines hard to read, and hide which conversions actually matter. Please tidy this up across the statement page and related pages. The rendered output, rounding and grid data must not change in any way.

On the statement voucher page, every amount cell and footer rounds with Math.Round(value, (int)company.DecimalPlaces), and the per-currency footers do the same with a parenthesised cast around voucherHeaderDtos.FirstOrDefault(...)?.DecimalPlaces ?? company.DecimalPlaces. The grid's DataSource is passed as (IEnumerable<StatementVoucher>)voucherHeaderDtos. None of these casts changes what the code does. They only make the lines longer and hint at a conversion that does not exist.

The rounding casts are redundant because DecimalPlaces probably converts implicitly to int. The casts that other pages drop, such as (byte)Partner.DecimalPlaces, suggest it is a byte. I still need to confirm the declared types on the company settings, StatementVoucher and VoucherDetail models, because if any of them is nullable or long, dropping the cast would not compile. Overload resolution stays safe. A decimal first argument with an integral second argument can only bind to Math.Round(decimal, int). A non-constant byte cannot convert to MidpointRounding, and decimal does not implicitly widen to double. In the ?? expression, the lifted byte? from the null-conditional access combined with a byte on the right yields byte, which then widens to int. So the fallback to company.DecimalPlaces still works as it does today.

The DataSource cast is also harmless to remove. AddAttribute takes the value as object, so the grid receives the same list instance either way, and the component's parameter setter sees the same runtime type. The same reasoning covers the (object)Filters and (object)Math.Round(...) casts on other pages. Filters is an ordinary object and not a delegate, so AddAttribute still binds to the object overload. AddContent with a decimal still boxes through the object overload, not the string or RenderFragment ones.

I considered an alternative: keep the casts and add a helper that rounds to the company's places. That would introduce a new abstraction for what is really just removing noise, and several call sites round with a per-currency or per-detail value rather than the company's, so one helper would not fit them all. Plain removal keeps each line self-explanatory and leaves the existing comments about to-even midpoints and currency fallback accurate.

The same cleanup has to happen consistently on the other accounting pages: the statement columns, the voucher cost grid, the checked-voucher page, the journal detail conversions, the status selector, the payment request component and the journal entries filters. One of these needs its own check. PaymentTypeId = ... ? 1 : null relies on a target-typed conditional, so I must confirm the project's language version supports it and that the literal 1 converts to the property's type. Likewise, assigning Partner.DecimalPlaces without a byte cast only compiles if both sides already have compatible types. I'll let the compiler tell me about anything I've misjudged.

Because behaviour should be identical, tests should pin down the rendered values rather than the code shape. At 2 places, 0.125 should still show as 0.12 and 12.3456 as 12.35. Debit 1500 against credit 400 should still give an overall balance footer of 1100. A foreign currency group with 2 places should show 10.456 as 10.46. A group with a null currency key should take its places from its first voucher with no currency name and fall back to the company's name. The journal FX conversion should still book -200 at rate 3.75 as credit 750 with debit 0.